Reopening a 选单类型 field in the field editor and saving it again does not work cleanly. The source box is disabled, and the save may abandon or add the source fields a second time. An unchanged resave should succeed, keep one set of source fields, and keep its BsSelBills pairing.

In selection-bill mode the save batch updates SelItemCls from TextBoxSelbill. It then appends whatever AddCloumnForSelBill returns, and returns early when that is "-1". That helper probably treats the edit as a first save and adds the source columns again. When it returns -1 the save stops before anything runs. But FillData only opens a field with this option when it was saved as 选单类型, and that earlier save already added the source rows. So the only thing an edit still needs is a BsSelBills row for whatever source is typed into the box. I will append SQL that creates that pairing, rather than patching the column helper to detect existing columns. FillData also has to enable TextBoxSelbill so the source can be seen and changed.

A test should open the editor on the ColType=8 field and check that the box is enabled. It should then save and expect "保存成功". After that it should count exactly one FHSourNo row in BsTemplate and one BsSelBills row for the pair. The generated bill should also carry the source's FNo into FHSourNo.